Every property getter and method in the NSScriptCommandDescription binding opens by copying `this` into a local `_this` of the same type and then reads `_this.Raw` to get the receiver for `objc_msgSend`. The copy adds nothing: it is the same reference, typed the same way, used once. It clutters each of the dozens of generated members and makes the binding harder to read and review. I want these members to use the instance's own `Raw` directly, with no change to which selectors are sent, the argument and return types, or the marshalling through `Net2NS`/`NS2Net`.

Right now each accessor in this class has the same shape. It declares `NSScriptCommandDescription _this = this;`, passes `_this.Raw` as the first argument to `ObjCMessaging.objc_msgSend`, and then gives the selector string, the return type, and any typed arguments. This is true of the getters such as `createCommandInstance`, `appleEventClassCode`, `commandName`, `suiteName` and `description`. It is equally true of the methods such as `isOptionalArgumentWithName`, `encodeWithCoder`, `init`, `dealloc`, `initWithCoder` and `initWithSuiteName_commandName_dictionary`. After the call, the result is either cast straight to a primitive like `UInt32`, `Int16` or `Boolean`, or wrapped through `NS2Net` and cast to a managed type.

The local never does anything. It has the same static type as `this`. Nothing reassigns it. Nothing captures it in a closure. It is read exactly once. Inside an instance member, `this` already has type NSScriptCommandDescription, so the declaration isn't even acting as a cast. All it adds is one line per member and an extra hop on every receiver expression. Plain `Raw` resolves to the same member that `_this.Raw` does, whether that member is declared here or inherited. So the cleanup is to drop the declaration and write `Raw` as the receiver.

I could write `this.Raw` instead. That makes the receiver explicit, but it's noisier than it needs to be, and nothing else in these members is qualified with `this`. The calls to `NS2Net` and `Net2NS` are already bare, so bare `Raw` matches the surrounding style. I also thought about moving the whole send into a shared helper. That is a bigger change that touches the marshalling, and it isn't what I'm after here. I'm keeping the scope to the receiver expression only.

There are a few edge cases I want to rule out. If a parameter or local in some member were named `Raw`, a bare `Raw` would bind to it instead of the instance member. The parameters I see are `argName`, `zone`, `aDecoder`, `p0`, `p1`, `p2`, `suiteName`, `commandName` and `commandDefDict`, so none of them collide. `suiteName` and `commandName` as parameters shadow the properties of the same names, but that is unchanged and doesn't involve `Raw`. If a subclass hid `Raw` with `new`, then `_this.Raw`, through the declared type, and `Raw` inside this class would still resolve to the same member. Selector strings, type arguments and argument order all stay exactly as they are, so the messages sent to the Objective-C runtime don't change. Any part of the file that falls outside these members still needs a look, to make sure no other `_this` use is left dangling.

The same boilerplate probably appears in the sibling bindings, which would be produced in a consistent way. Those need the same treatment, and if a template or generator writes these members, it should probably stop emitting the local too. Otherwise the next regeneration would bring it back. I'll check where these files come from before calling this done.

For tests, this is a behavior-preserving refactor, so the goal is to pin down that nothing observable moved. A test could construct an NSScriptCommandDescription through `initWithSuiteName_commandName_dictionary` with a known suite and command. It would then check that `suiteName`, `commandName` and `appleEventCode` round-trip, and that `isOptionalArgumentWithName` and `typeForArgumentWithName` still return the same values for a known argument. If running against the runtime isn't practical, compiling cleanly with no unused-variable warnings and no unresolved `_this` is the minimum bar.